The brand checkbox list writes translated names back onto the brand entities returned by the shared brand cache. Other code that reads the cache then sees translated, or doubly translated, names. The list should still show translated brand names without altering the cached brands.

Right now the code sorts the brands from `BrandCache.GetAll()` by their translated names. It then loops over the entities and sets `BrandName` to its translation, so that the list, which binds `DataTextField` to "BrandName", shows translated text. Those entities probably come straight from the cache and are not copies, so each call changes shared state. A later call would translate an already-translated name, and any other consumer of the cache would get the wrong language. A sister control does the same thing, and its comment says it changes the names on the entities returned by the cache. Both places need the same fix.

I bind the untranslated entities first. After `DataBind` I translate each `ListItem.Text` in `chklistBrands.Items`. The sort still uses the translated text, so the order is unchanged. I could clone the entities or project them into anonymous objects, but translating only the list items is the smallest change and keeps `BrandID` as the value. A test should render the control twice and check that the cached `BrandName` values are unchanged and that the item text is translated once.